The in-game shop does not work. Standing at a friendly vendor does not show its items, clicking a slot only previews stats, and nothing actually buys an item with the hero's gold. Players should be able to open a vendor's shop, pick an item and buy it. Items, skills or units with no icon of their own should show a blank placeholder instead of nothing.

Today the player-HUD setup in ProgramStart wires up only the skill bar and the consumable buttons. The shop's buy button gets no click binding, so even once HUDShop offers vendor items and a selected slot, pressing buy does nothing. I bind the button to HUDShop's OnBuyClick through the same Bind helper the other buttons use, which keeps all layout wiring in one place rather than scattering it into the component. The tutorial's mark, tutorialShopSupport, is described as sitting on the buy button, so I parent its transform to the button here. I take the first HUDShop found among the root's children, inactive ones included, as is done for HUDSkills. That throws if the layout has no shop, which I accept, since a missing shop means a broken layout.

New shop slots can name items whose icon is missing. I register a 1×1 Texture2D under TextureManager.UknownTexture so lookups fall back to it. RegisterIcons is called from RegisterSkillPrefabs, so it runs before skills load. A test should check that a buy click with a vendor and a selected slot dispatches BuyItem once, and that it does nothing when either is missing.